Two spots in the code have local variable names that say the wrong thing, and that makes them harder to follow. In the method that builds the page header, the panel is called `bar2`, as if it were a second bar, when it is the header strip. In the download loop's congestion check, the seconds since a connection started are held in a variable called `first`. I want clearer names so the next reader understands both spots at a glance. Behaviour must not change at all.

In AddHeader, a 480×70 cream panel is created and placed at the top of `content`. The title label, the subtitle label and, when `head` is not null, a PictureBox are then added to it. The panel is called `bar2`, which suggests a second bar of some kind, but this method only ever makes this one panel. The name `header` matches the method name and says what the panel is.

In the download loop, after each chunk is counted into `sessionBytes`, the code reads `watch.Elapsed.TotalSeconds` into `first`. Once that value passes 15 seconds, it compares this connection's rate, `got / first`, against a quarter of the per-connection average over the whole session. That average is total bytes divided by time since `started`, divided by ParallelDownloads. If the connection falls below that, it aborts the request and throws a TimeoutException. The name `first` hints at a first sample or a first chunk, but the value is simply the time elapsed on this connection's stopwatch. Calling it `elapsed` makes the rate expression read the way the comment above it describes.

Both renames stay local to their methods, so nothing else depends on the old names. I still need to check that no other local in those scopes is already called `header` or `elapsed`, because C# would reject the shadowing. The 15-second threshold, the divide-by-4 rule, the Math.Max(1, …) guard and the abort-then-throw order all stay exactly as they are. No new test is needed. Existing behaviour is the spec: the header layout must render the same, and a slow connection must still be dropped after 15 seconds.